Tidy the rotation helper that builds a rotated rectangle path. It copies `cen` into a redundant local `centerP` that only feeds the translation terms. Remove this noise so the affine math reads directly off the parameter, with no change in behaviour. The same kind of redundant-local cleanup applies to the alignment lookups.

Right now the method adds `rect` to a `GraphicsPath` and builds a rotation matrix from `-angle` converted to radians. It copies the `cen` parameter into `centerP` and reads it only to compute `dx` and `dy`, the translation that makes the rotation pivot about that point. Because `Point` is a value type, the copy gives nothing: `cen` is never reassigned, so `centerP` always holds the same X and Y. I'll drop the local and use `cen.X` and `cen.Y` in the `dx`/`dy` formulas. That keeps `(1 - cos)` and the sign of each sine term exactly as they are, so the `Matrix` and the transformed path come out identical.

The alignment helpers `FindAlignX` and `FindAlignY` have the same pattern. Each sets a `shapes` list to null and then assigns it on the next line, so I'll fold the call into the declaration; the null and empty checks still follow. A test should pin the rotated corner points for a known rect, centre and angle (say 90°) before and after, to show the output is unchanged.